Code that keeps JSON text in a profile property has no short, shared way to turn that string into a single dictionary of values and back. Each caller has to reach into the JSON utility and cast the result itself. A consistent one-line round trip is wanted.

The Helpers static class already exposes a lazily created JSONUtility property. Anyone who wants one JSON object out of a stored string has to call JSONUtility.DeserializeSingle and cast the object it returns to IDictionary<string, object>, and writing it back needs a separate call. I want two extension methods: one on string that returns the cast dictionary, and one on IDictionary<string, object> that serializes it. That way call sites read as json.DeserializeSingle() and properties.SerializeSingle(). I would rather wrap the existing utility than write a parser, so the output format stays consistent. The file needs a using for Selrolor.FenvaLin, probably where that utility's types live.

The cast is direct, so a JSON array or a non-object value would throw an InvalidCastException rather than return null. How null or empty input behaves depends on the utility and still needs checking. A file elsewhere drops a stray using Helpers, which is not needed for the extensions, since Helpers is a static class in the global namespace rather than a namespace. A test should round-trip a small dictionary through both methods. It should also pin down what happens with malformed or non-object input.